Quotes can't be round-tripped in the compact binary format the rest of the platform uses, which makes them awkward to cache or pass between services. Today clsQuotation, clsLineItemMaster and clsLineItem have no binary serialization. A quote should go out and come back with its identity, numbers, status, totals and null fields intact, along with every line item master, each master's line items, and their sub line items. Nothing may be dropped or reordered.

Right now clsQuotation, clsLineItemMaster and clsLineItem implement only IEnumerable or IPriceFields. Nothing turns them into bytes. I'll have each class derive from AWTSBinarySerialization and override the writer/reader pair. Each override writes a version short first, then its fields, then the count of child objects, then each child through the child's own serializer. A quote writes its masters, and a master writes its line items. I'm not going to flatten everything into the quote's method. Letting each class handle its own children means a line item serializes the same way wherever it sits, and each class can bump its own version without touching the others. The cost is that every field order has to match exactly between write and load. A mismatched version throws.

The edge cases I care about are nullable strings like ProjectName, which should stay null after the round trip and not come back empty. Enums are written as ints and cast back. Quantity is a float. Sub line items nest inside line items. The test builds a quote and sets the quote number, status, total, master number, unit configuration, line description and a sub line item price. It then loads the bytes into a fresh clsQuotation and checks the IDs, those values, the null ProjectName, and the nested sub line ListPrice.